Asking for the open-invoice notices of a consumer currently fails: the lookup by consumer code is not implemented and just throws. It should return that consumer's unpaid invoices across all their UCs, oldest due date first, with the total owed, in the same format the per-UC open-invoices lookup already uses.

Right now BuscaAvisosComFaturasAbertas throws NotImplementedException, and it is typed as byte[], which doesn't fit what callers need. The per-UC path already builds a FaturasEmAbertoDTO (the invoice list plus ValorTotal) through DadosFaturasEmAberto. However, that helper takes a UC code, and here I have a consumer code that can span several UCs. Rather than loop over UCs and merge DTOs, I'll split the helper so the DTO-building step accepts any IQueryable<Fatura>. Then I can build one query here. It takes invoices with no DataPagamento whose CodigoUc belongs to a Uc with this CodigoConsumidor, ordered by DataVencimento.

The interface signature changes to return FaturasEmAbertoDTO, and the unused System import goes away. Callers expecting byte[] probably need a look. Tests should pin down three things: paid invoices and other consumers' UCs are excluded, invoices come back ordered by due date, and ValorTotal equals the sum. They should also check that a consumer with nothing open gets an empty list and a zero total.